When the page reads its setpoint registers back from the channel, a failed read still overwrites the corresponding edit box with whatever value was left behind. The user can end up looking at a bogus or zeroed number for Set1, Set2, step time, Set4 or Set5 and may then write it back to the device. If a register can't be read, its edit should keep the value it already holds, and the other registers that read fine should still update.

ReadValueRange calls AChl.HostChl.ReadFloat once per register (FRegSet1_f, FRegSet2_f, FRegSetStepTime_f, FRegSet4_f, FRegSet5_f) into a shared local AD_Out. It then unconditionally passes that value to PutEditValue with two decimals. ReadFloat's result is ignored, and the code's own comment admits that a failed read may show whatever it leaves in AD_Out. Although AD_Out is reused, it is passed as an out argument, which ReadFloat must assign before returning, so that value is whatever ReadFloat put there on failure. That value then lands in the edit.

The fix I want is per-register. I'll use ReadFloat's return value, which I take to be a bool meaning success given how it's called, though that's worth confirming. Each PutEditValue then runs only when its read succeeds. I prefer that to aborting the whole method on the first failure, because one bad register shouldn't stop the others from refreshing. I also prefer it to resetting AD_Out before each read, because a reset value would still overwrite a good saved entry. The try/finally stays as it is, so its cleanup still runs. The doc comment needs rewriting to state the new behaviour: a failed read keeps the saved value in its edit.

For a test, I'd fake HostChl so that one register's ReadFloat fails, for example FRegSet2_f. Then I'd check that edtSet2 keeps its prior text while the other four show their read values formatted to two decimals. A case where every read fails should leave all five edits untouched.